The settings loader and list parser compute booleans with redundant `cond ? true : false` ternaries. The same pattern, plus throwaway locals and an unused variable, appears in the options and skin screens. It adds noise and draws compiler and analyzer hints. I want these spots tidied so the code reads plainly and the warnings go away. Behaviour must stay exactly the same.

When the settings are read from the XML root, hideChecked, autoSave, fullScreen and sendOnlyCheckedSMS each become true when the attribute value equals "T". The code writes this as `(attr.Value.Equals("T")) ? true : false`. Each item's `isChecked` is set the same way. Equals already returns a bool, so the ternary adds nothing, and assigning the call result directly gives identical values. I'm keeping the semantics exactly. Only "T" is true, and any other value, "t" included, is false. The null checks on the root attributes stay, so a missing setting leaves the field unchanged. The item "checked" attribute still has no null check, so a missing attribute throws, as the nearby comment says. I'm not changing that here.

The same cleanup applies to the options screen. There, `ShopingData._autoSave ? true : false` and its siblings become plain assignments. The single-use `Color` locals get inlined, and the unused `cpi` variable goes away, but the `ControlHostItem` constructor call stays in case it has side effects. In the skin list, the `USE_TRANSPARENCY` check keeps the exact "1" comparison. A test should load a file with "T", "F", "t" and missing attributes, and confirm the resulting flags and thrown behaviour match what they were before.